The paper property panel in the template editor no longer builds against the reworked core library. The core now spells the units and sheet kinds differently and brings in its own colour and matrix types, so this control's references are either missing or ambiguous. I want the panel to compile again and behave exactly as before. The sheet preview must still scale, centre and rotate for landscape. Width, height and margin labels must still read in mm or inch. Multi-label sheets must still be refused in management mode or when a merge colour table is set.

Right now the panel checks the selected paper's SurfacesType against EvvoDex.Template.Documents.SheetGenre.Default_Sheet in three places. The first is the selection handler that refuses multi-label sheets. The second is the fallback that restores the previous selection and resets both lists to index 0. The third is UpdateSizeControl, which decides whether margins are shown. It also uses UnitType.MILLIMETER in two ways. One is in the preview code, which converts the centring offsets and the landscape rotation point. The other is in the two format strings, which choose between "{0:F1} mm" and "{0:F3} inch".

The core's UnitType now names its members Mm, Inch, Point, Pixel, Document and Dot, and the sheet kind is the SurfacesType enum with an Ordinary member. Those names no longer resolve, so the file fails to compile. A second problem comes with the same rework. EvvoDex.Core.Common now has its own Color and Matrix, as the GDI+ drawing engine's aliases show. This file imports both EvvoDex.Core.Common and System.Drawing.Drawing2D, so an unqualified Matrix, and probably Color, becomes ambiguous. The preview clearly needs the GDI+ Matrix. It builds one from six floats, calls RotateAt with a PointF, and applies it to a System.Drawing Graphics.

I'll add using aliases that bind Color to System.Drawing.Color and Matrix to System.Drawing.Drawing2D.Matrix. I won't qualify every use in the body. The aliases keep the drawing code readable, follow the pattern the drawing engine already uses for its own aliases, and make clear that this WinForms control works only with GDI+ types. For the enum members I'll simply switch to the new names: Mm in place of MILLIMETER, and SurfacesType.Ordinary in place of SheetGenre.Default_Sheet. I considered adding obsolete aliases with the old names to the core enums. That would leave two spellings for the same value in a library that has just been cleaned up, so I'd rather update the callers.

The meaning must stay the same. The foundation tests pin Mm to 0 and Inch to 1, and paper-info files store (int)paper.Unit. A renamed member with the same value therefore reads saved papers unchanged, provided MILLIMETER was also 0, which I should confirm. The label logic still treats any unit other than Mm as inch, so Point or Pixel papers would show inch as before. The landscape branch still rotates by 270 or 90 degrees according to LandscapeCCW about the sheet centre. That centre is now converted with UnitTypeConverter.ToValue(UnitType.Mm, unit, …). The offset conversion through the graphics DpiX and DpiY uses the dpi overload, and the tests cover that overload: 300 px at 300 dpi gives 25.4 mm.

The same renames probably reach well beyond this control. Every reference to SheetGenre, Default_Sheet or MILLIMETER in the template project needs the same treatment. So does any other file that imports both System.Drawing and EvvoDex.Core.Common and uses Color or Matrix without qualification. I still need to search for those. I also have to check that the comparison in the restore path, which compares paper2's surfaces type, still sends non-ordinary sheets back to the first group and paper.

For tests, the units themselves are already covered by the round-trip and stable-value checks. At the panel level, a test should pin a few behaviours. A millimetre paper must give "100.0 mm"-style width and height labels, and an inch paper must give three decimals with "inch". A paper whose SurfacesType is not Ordinary must take the refusal path and not the margin branch. A landscape page should produce a preview transform rotated about the sheet centre in the direction that LandscapeCCW selects.